When loading product, group and department overrides per shop, the shop-level filter falls back to level 0 whenever no shop IDs were collected. Rows stored under ProductLevelID 0 can then come back as if a loaded shop owned them. Only overrides for the shops actually loaded should be returned.

Right now the ProductShopOverwrite query builds its ProductLevelID IN clause from sShopIDList. When that list is empty it substitutes "0". The comment above the call says only overrides for the shops and products just loaded are fetched. The "0" substitute breaks that promise if any override rows use level 0. Those rows get pulled into ProductShopData even though no shop with that ID was loaded. The same fallback sits in the ProductGroupOverwrite query (query2) and the ProductDeptOverwrite query (SIDL), so all three need the same treatment.

I am dropping the fallback on the shop list only. The product, group and dept ID lists keep their "0" default, since an ID of 0 there probably never matches a real row. One thing still needs a look: with no fallback, an empty shop list produces "IN ()", which is invalid SQL. I have to check whether callers can reach these queries with no shops. If they can, an empty list needs its own early return rather than a placeholder ID. A test should seed an override under level 0 alongside real shops and confirm only the loaded shops' rows come back.